In some practice levels, after certain words are found, the hint and solve helpers stop working even though the remaining words can still be placed. For example, in practice level 4, after MIRROR and PEN, the remaining words only fit on the grid in a different order than the level lists them. Hint and solve should find a workable order when one exists. The hint should also reveal a letter of a word that belongs to that solvable order.

Right now `Solution(left)` copies the remaining words in the order of `left` and passes them to `LevelFactory.GetSimpleLevelSolutionEntrance`. It returns null when that call fails. `GetSimpleLevelSolution` always places `restWords[0]` first, so the word order can decide whether a solution is found at all. The listed order can therefore fail while another order succeeds. `RevealLetter` also walks `WordsLeft()` in listed order, so it can reveal a letter of a word that no longer leads to a solution.

I will make `Solution` search the orders by permuting `left` in place. It fixes one position at a time, swaps, recurses, and swaps back on failure. It calls `GetSimpleLevelSolution` directly once every position is fixed. The listed order is tried first, so nothing changes when that order already works. When a later order solves, `left` is left in that order, so callers see the words in the sequence the paths match. If no order works, `left` ends up unchanged and the result is null. An empty `left` still returns null. `RevealLetter` calls `Solution(left)` before its loop so the hint picks from the reordered list. Any other caller of `Solution`, probably `Solve`, gets the same benefit. The search is factorial in the number of words left, which I expect to stay small. A test should open practice 4, swipe MIRROR and PEN, press hint, and check that the revealed word is SEA. It should then check that `Solve` succeeds and every word ends up right.